The poker engine cannot be driven end to end right now. Core refers to player states and decision-mask bits by names that Player does not provide, and the player-data interface is declared in this file. The engine should build and run a full table, so that removed players are skipped and decision masks decode correctly. This is needed before a test harness can play hands against it.

Player defines only NONE (0), WAITING (1) and PLAYING (2). Core uses its own names for state: a waiting and a playing state, plus an "out" state that removePlayer sets. Core also builds a decision mask from per-decision bit names. None of these exist on Player. I would rather alias them on Player than rename every use in Core. The waiting and playing names become WAITING and PLAYING, and the odd spelling STATE_WATING is kept because that is what Core uses. The out state needs its own value, 3. It must not equal PLAYING, because the table skips any seat whose state is not PLAYING (2), and a removed player has to be skipped. The mask bits are defined as casts of the DecisionType values, since askDecision decodes the mask by those values. That keeps the two sides in step, which separate literals would not. This probably relies on DecisionType values being distinct bits, and I should check that.

The ISensitiveData interface, with its tag-based GetLong and SetLong, comes out of this file. It still has to be declared once in the namespace, because Player.Create takes a store and the new tests implement it. I need to confirm it is declared elsewhere and not left missing or defined twice. A test should remove a player mid-session and check that the seat is skipped afterwards. It should also check that every decision offered in a mask comes back as a matching DecisionType.